The enemy script names its linecast result `obstaclePosition` and comments it as "Distance to ground obstacle". Neither is accurate. The value holds the whole hit against ground between the enemy and the player, and the wall-jump check reads its normal as well as its distance. Anyone reading the wall-jump logic is misled. The field's name and comment should say what it really holds. Behaviour must not change.

Each frame, `Physics.Linecast` runs from the enemy to `target.position` against the Ground layer. It writes a RaycastHit into `obstaclePosition`, and its return value goes into `obstacle`. The hit's `distance` is copied into `distanceToObstacle`. Later, the wall-jump branch reads `obstaclePosition.normal.x` to decide whether the face is steep: the value must be at most -0.7 or at least 0.7, and the enemy must be grounded within 4 units. So the field is neither a position nor just a distance. It is the full hit, and its normal matters as much as its distance. The name invites someone to treat it as a point, for example by passing it where a Vector3 is expected. I'm renaming it `obstacleHit` and rewriting the comment to say it is the ground met on the way to the player.

The field is private, so the rename should stay inside this class. I still need to search the class for any other reads beyond the linecast, the distance copy and the normal check. I'm not touching the logic, the layer mask or the thresholds. When nothing is hit, the distance is still read from the hit exactly as before. A quick play test should confirm the enemy still wall-jumps on steep ground within range and still ignores shallow slopes.